The capacity titles in the operation controls should show tons whenever the user has chosen tons as the capacity unit. Today the choice is read from the main instance rather than from the shared value-display settings, so the ton/kilowatt title can fall out of step with the user's actual setting.

The title lookup fetches a resource string keyed by atrName plus "_ICCapType_" plus the column. It returns that string when it is non-empty and the capacity display type is Ton. Otherwise it falls back to the kilowatt title, which is null when its key is missing. The Ton check reads CapacityDispType from MainProcess.mainInstance. The display preference probably now lives in MainProcess.valueDisplayType, and the library side reads units through a ValueDispType model. So mainInstance is the wrong source, or a stale one, for the unit the user picked.

The smallest fix is to read CapacityDispType from MainProcess.valueDisplayType and leave the fallback logic alone. I could add a separate getter, but it would hide the same dependency. I still need to check whether other callers use mainInstance.CapacityDispType and need the same switch. A test should confirm that the Ton setting yields the tons string when the key exists, and that the kilowatt title is returned when the tons string is empty or the unit is not Ton.